The cash register service's bill-printing call now takes a `storno` (reversal) flag in place of `isNotTransactional`, so `PrintBill` no longer builds against it. `PrintBill` should state plainly that an ordinary bill is a sale, not a storno, so sale receipts are never fiscalised as reversals. It also needs to keep using the localization `Resources`.

Today `PrintBill` calls `cashRegisterService.PrintBillOnCashRegisterAsync` with `isNotTransactional: false`. It stores the returned task in `printingOfCashReceiptTask`. That local is probably never awaited or read further down, so the fiscal print is in effect fire-and-forget. The service is moving to a `storno` parameter, and the old named argument will no longer compile. Renaming the argument is not enough, because the two flags don't obviously mean the same thing. For a normal bill the right value is `storno: false`. I still need to check in the service that `false` there gives the same sale-receipt path that `isNotTransactional: false` used to give. I'm also dropping the unused local so the discarded task is explicit, without changing when or whether it completes.

Other printing types are being added and registered alongside this. The namespaces imported here may therefore expose a second `Resources` type. An explicit alias to `IxteMex.Localization.Resources` keeps existing references unambiguous. A test should pin two things. `PrintBill` passes `storno: false` and forwards `reprintBill` unchanged, for both a first print and a reprint. It also still returns without awaiting the cash register call.